The tag subscription API has changed. A tag is now subscribed on behalf of a proxy object. It hands back a subscription only through an out parameter, and it is released by passing that same proxy. The value scaler's raw-to-scaled conversion now also returns its result through an out parameter. The subscribed IO data source, which answers reads from cached, idle-evicted subscriptions, still calls the old forms and no longer builds. Cached reads should keep working as before: create on first read, reuse, complete pending reads on the first value, and release cleanly when idle.

Today `SubscribedIODataSource` subscribes a tag with `tag.Subscribe(attributes, true, ref subscription)` and releases it with `subscription.Tag.Unsubscribe(subscription)`. It scales with a `ref` result plus an extra null argument. It attaches `CompleteInitialRead` straight to `ValueChanged` and detaches it the same way once the pending reads for that subscription are done. None of those calls match the new API. `Subscribe` now wants a proxy and an `out` subscription, and `Unsubscribe` wants the proxy and gives back an `out` subscription. The other data sources are being moved the same way: they build a `SubscriptionProxy` from the tag name, an empty element name, the source and its task queue, and pass it in.

For each read subscription I create a `SubscriptionProxy` with the source's own `TaskQueue` and keep it in a `_readProxies` map keyed by the subscription, so eviction can hand the same proxy back to `Unsubscribe` and then drop the entry. The delegate type `SubValueChangedEventHandler` takes only the new value, the quality flag, the transaction id and the update mode. It probably does not tell the handler which subscription fired, so `CompleteInitialRead` can no longer be attached directly. I wrap it in a lambda that captures `readSubscription`. That lambda has to be stored in `_initialReadHandlers`, because a fresh lambda would not detach the original. The class becomes `partial`, probably so the new maps can be declared alongside the rest of its state.

Some edge cases need a look. The tag returns a subscription only when it creates a new one. The read path uses that subscription as a dictionary key, so I need to confirm it cannot come back null here, for instance when another client already holds a subscription on the tag. Eviction ignores the `removed` result and still calls `UnsubscribeDevice`, whereas the other sources gate the device call on it. Whether this path should match them needs checking. The scaler change is mechanical: `out scaledValue` with the null argument dropped.

A test should check several things. A first read creates one subscription and proxy, and a second read on the same tag reuses them. The first value completes all pending reads and detaches exactly the stored handler. An idle eviction unsubscribes with the original proxy and clears `_readProxies`, `_initialReadHandlers` and `_tagToSubscription`. Scaled tags still return scaled values with the raw quality and timestamps.